CBusinessDay.Age returns the wrong "years/months/days" text. From 10 March 1990 to 20 May 2020 it reports "30/2/21" instead of "30/2/10". To 5 May 2020 it reports "30/2/25", although only one full month has passed since the 10th. Years also do not drop when the end date falls in the birth month but before the birth day, and days are always zero when the months match. Age should give the plain elapsed years, months and days between the two dates, because the result is shown as a person's age.

Age now works each part out separately, mostly from month numbers. Years drop by one only when m2 < m1, so the end day is never checked. Months is m2 − m1 whenever m2 >= m1, even when the end day comes before the birth day. Days is left at zero whenever the months match or the days match. When it is counted, the "end day is later" case uses DaysInMonth(OnDate) − DOB.Day. That is why 10 March to 20 May gives 21 instead of 10. The borrow case takes days from the previous month but, when m2 >= m1, never takes a month away. In the wrap branch there is a further fault: an end day equal to the birth day falls into the "−2" path.

I am replacing this with the usual borrow chain instead of patching each branch. Take the raw differences of year, month and day. If days come out negative, add the length of the month before OnDate and take one off months. AddMonths(−1) already handles January going back to December of the prior year. If months are then negative, add 12 and take one off years. Each step depends only on the one before, so the same-month and end-of-year cases need no special handling. The doc comment needs rewriting to describe plain elapsed time and give the 30/2/10 example.

The tests should pin several cases. From 10 March 1990: to 20 May 2020 gives "30/2/10". To 5 May 2020 gives "30/1/25", borrowing April's 30 days. To 5 February 2020 gives "29/10/26", which borrows January and then wraps the months into the previous year. The same calendar day, 10 March 2020, still gives "30/0/0". The test comment about counting from the month's end probably needs rewording too, since it describes the old rule.